The static login flag on OrgNetworkManager that marks a moderator is called just `m`. Readers of the UI code can't tell what it gates. It controls who sees the remove-clip button, the reports button and editor-only window objects. It should carry a name that says it means moderator, with behaviour unchanged, so the checks read clearly.

Right now OrgNetworkManager sets the public static bool `m` at login to `(int)x["m"] != 0` from the server reply. Several UI spots read it. UI_ClipRow shows onlineRemoveClipButton when the viewer authored the clip or `m` is set, and in the other branch shows it on `m` alone. OnlineCategoryPanel toggles reportsButtons on it, and EditorInfoClipWindow activates its `_mObjects` on each open. The name gives no hint of meaning, and the comments have to spell out "when OrgNetworkManager.m is set".

I'm renaming the field to `isModerator` and updating every reader. I'm doing a rename rather than adding a wrapper property so that nothing keeps reading the old name. The server key stays `"m"` because it is the wire format, not ours to change. One non-obvious dependency is the test helper Game, which resets statics by reflection using string field names. Its list must say "isModerator", or GetField returns null and the reset fails at runtime rather than at compile time. The OnlineT2Tests assertion after a moderator login should check `isModerator`. That assertion pins that a nonzero `m` in the reply still turns the flag on.